The shared Game entry point is no longer a namespace but a type under Welvalin.Shared.Scripts, so this long-time ad-watching quest and the other ad-using screens no longer compile against it. The quest also checks a quest state that no longer fits the current lifecycle naming. It should build again, keep showing rewarded videos for the Quest placement (but not once its limit is hit), and skip binding listeners for quests that have not started, are finished, or are closed.

Right now the quest imports Welvalin.Shared.Scripts.Game as a namespace and calls AdvertisingManager with no qualifier, both in the limit check and in ShowVideoOnEpisode inside GoToTarget. Game is now a class, so that using directive is wrong. I'll import Welvalin.Shared.Scripts and add a using static for Game, as the cooking-slot, marketplace, shop-item and quest-item files do, so the other static members stay reachable unqualified. For the ad manager itself I'll write Game.AdvertisingManager explicitly instead of relying on the static import. The bare name is probably ambiguous with an AdvertisingManager type from the advertising namespace. Qualifying it makes the call hit the Game member and keeps every file the same. The behaviour stays the same: return early when the Quest placement limit is exceeded, otherwise show a video with a fresh AdvCallbacks. Views are still counted only through the RewardedAdvWatched message.

BindListener currently returns early for QuestState.Inactive, Finished and Closed. The not-yet-started state is probably named Pending in the QuestState enum now. I'll switch the check to QuestState.Pending, and I still need to check that the enum has no separate Inactive value that should stay excluded. A test should confirm that listeners are not bound in the Pending, Finished and Closed states but are bound in an active state. It should also confirm that GoToTarget shows no ad once the Quest placement limit is exceeded.